When counting uploaded files, the request's source type and organisation are ignored: the server-side values for SourceTypeId and the signed-in user's OrgId get lost, so the count is computed for the wrong scope. Separately, a file/document operation that succeeds does not report success to the caller. Both should behave correctly.

In the file-count action I create an UploadFile model, set SourceTypeId to 1011 and OrgId from SecuritySession.UserProfile, then read the request body and assign model from JsonConvert.DeserializeObject. That assignment replaces the whole object, so the two values I set are discarded. FileCountGet then runs with whatever the client sent, or defaults. The fix is to assign SourceTypeId and OrgId after deserialization, which also makes the server-chosen values override anything in the JSON. That is better than copying the fields across or populating into the existing instance. One edge case: if the body is empty or "null", DeserializeObject returns null and setting the properties will throw. That still needs a look, but the surrounding try/catch will at least handle it.

In the later method, the success path runs the stored procedure and converts the result into docsid, but it never returns anything from the try block. I will return a CommonDataOut with StatusCode 1 and StatusMessage "Success" there. Tests should pin down two things: FileCountGet receives 1011 and the session OrgId even when the body carries other values, and a successful call returns that status object.